Across the Google Sheets operations, request inputs such as range, minrow, maxrow, showformula, id, name, sheetname, cellsfeed, feedlink and etag are read through a call named HY, which says nothing about what it does. The call should read plainly as fetching a named input, so the operations are easier to follow and maintain. Behaviour must not change.

Today the cell-range operation reads its inputs with xml.HY("range"), xml.HY("minrow") and the like, and feeds xml.HY("showformula") into ErrorContext.Ys with a default of false. The worksheet, row, insert and update operations and the helpers in GoogleSheetsBase (FindContentSource, FindWorksheetEntry, LoadWorksheetInfo) do the same through context.HY. The problem is only readability. HY is opaque, and these handlers are already dense with logic about which inputs take precedence, so I want each input lookup to say what it does. I use the input-reading call GetInput on the request context, with the same string key, in every place, and I change no keys and no defaults.

I leave the other opaque helpers alone, such as ErrorContext.Ys, fY, YI and ObjectMap.p. Renaming them too would make this a much larger change, and this pass is only about input access. The dynamic map:* keys, and their values found through Substring(4), must go through the same call so that the insert and update paths still match columns to values. I still need to check the remaining files for any HY calls left over. A test should confirm that range, row filters, etag handling and the map:* column mapping come out exactly as before.